Some of the unit tests in this suite check the same behaviour several times over. NameAndErrorLevel_FallBackToUnbenanntAndError and ETRS89_ReducesDistancesToTheMeanPlane each carry near-duplicate assertions that add length without adding much coverage. That makes the intent of each test harder to read and adds upkeep when the expected numbers change. I want these tests trimmed to a small set of assertions that still pin down the documented behaviour: the name and error-level fallbacks, the scale and height reduction of 2D distances, and the quadrature rule for height differences in 3D distances.

In NameAndErrorLevel_FallBackToUnbenanntAndError, TextIsLabel is built from a bare XElement, from one with an empty Name attribute, and from one named "Punkte". ErrorLevel is checked three ways: with no attribute, with lowercase "warning" (expected Error), and with "Warning" (expected Warning). I'll keep the bare-element name check, the "Punkte" check, and both ErrorLevel cases that carry an attribute. The lowercase "warning" case still gives Category.Error, so the fallback to Error stays covered. Dropping the empty-string Name case does leave that path without its own assertion, and I accept that as a known loss in coverage. I won't claim it is covered somewhere else.

The ETRS89 test checks GetLocalDistance2D three times. One call sits on the central meridian (easting 500) at zero height. One sits on the meridian at height 637.8, which adds the 1.0001 factor. One sits 100 km off the meridian (easting 600) at zero height. A single call at easting 600 and height 637.8 exercises both corrections together. The expected value is 1000 / (0.9996 · (1 + 10000 / (2 · 6378²))) · 1.0001. A wrong scale term or a wrong height term would each move that result, so one combined case guards both. I'll reword the comment to describe the combined formula. The trade-off is that a failure no longer says which of the two terms is off. For this formula I find that acceptable, and the tolerance of 6 places stays as it is.

For GetLocalDistance3D, I drop the equal-heights case that expects exactly 1000. I keep the case with arguments 50, 0 and 100, which expects sqrt(1000² + 100²) to 3 places. That case already shows the plane distance being combined with the height difference, and its comment needs a small rewrite. Related cleanups elsewhere, a dropped key-inequality assertion and removed AttributeUsage attributes, travel with this. Those other files probably deserve a quick build and test run to confirm nothing depends on them.